The null checks in ClientSetTarget on SpaceWorldBoundCamera, and in several other space-themed behaviours, wrap Unity objects in explicit (bool) casts. This reads as noise and does not match ordinary Unity C# style. The checks should be written as plain truthiness tests, with identical runtime behaviour, so the code is easier to read and consistent across files.

In ClientSetTarget, each Unity object goes through an explicit cast before being tested: the player controller looked up by network ID, the HawkNetworkBehaviour found through HawkNetworkManager, and the CameraFocusLookAtTarget component. UnityEngine.Object already defines an implicit bool conversion that does the destroyed-object check, so the cast adds nothing. Dropping it keeps that lifetime-aware check. I don't want to switch to `!= null` or `is null`, because `is null` would skip Unity's overloaded equality and change how destroyed objects are treated. The free-cam guard and the nesting stay as they are.

The same cleanup goes into the other space behaviours so the style matches: the robot factory teleport, the gravity suit and the ship customize shop. In RequestCancel and RequestBuy the condition tests playerController and IsLocal twice. I keep that redundancy so the edit stays purely cosmetic. No new test is needed, but the project should compile, and existing behaviour around destroyed references should stay the same.